Several methods in the treasure guide panel name unrelated locals `temp`: a slide position, a level's collection-count record, outgoing network messages, and a matched collect-monster entry. When one reads the slide animation, the collection label setup, the request that asks the server for treasure state, or the item-collect send, the name says nothing about what the value is. That makes these paths slow to review and easy to misread. Each of these locals should carry a name that says what it holds. The panel's behaviour must not change in any way.

Right now `temp` is a catch-all local in this class. In the slide-in update, `temp` is the `Vector3` read back from `LeftContainer1.transform.localPosition` after the 40-unit step, and its `x` is compared against 24f to end the slide. In the setup that fills `title` and `countLabel`, `temp` is the `Variant` from `GetLvlCollectCnt`, used for `_MaxCollect` when the config cap is 0 and for `count`. In two other places `temp` is an outgoing request: a `c2s_ply_msg` with `tp` 28 and `subtp` 2, and a `c2s_collect_itm` whose `to_iid` comes from `GetMonsterByMid`. In the lookup over `_collect_mons_arr`, `temp` holds the entry whose `mid` matches.

Nothing is broken. The trouble is that one name stands for four kinds of value, so a reader has to trace each use to learn what it is. I'm giving each local a name that fits its role: `pos` for the position, `collectInfo` for the count record, `msg` for both outgoing requests, and `collectMon` for the matched entry. Reusing `msg` in two methods is fine, because each is scoped to its own method and means the same thing in both.

I'm keeping this to a rename and not touching structure. The code does invite more, such as folding the repeated `collectInfo["collect_cnt"]._int` reads into one local, or pulling the `tp = 28` message building into a helper. Doing either in the same pass would mix a behaviour-neutral cleanup with real logic changes. I'm also leaving `temp2` in the setup method alone for now. It is a separate message, and I'd rather keep this pass small than chase every poor name in the file.

The risks are name collisions and missed references. The class has fields such as `count`, `title`, `countLabel` and `gobj`. Before settling on `pos`, `msg`, `collectInfo` and `collectMon`, I need to confirm no field or parameter in those methods already uses those names. Otherwise a local would shadow a field and quietly change what later code reads. In the `_collect_mons_arr` lookup, `collectMon` is assigned inside the loop and then `break`s. I still need to look through the rest of that method to make sure any later read of the old name is renamed as well. A missed one would fail to compile, which at least makes it loud rather than subtle.

Nothing outside these methods needs to change. All the renamed identifiers are locals, so no other class can see them. The types (`Vector3`, `Variant`, `NetSocket.Request.c2s_ply_msg`, `c2s_collect_itm`) stay exactly as they are, and so does the fully qualified request type.

Since the goal is identical behaviour, any check should confirm the observable outputs are unchanged. The slide still snaps once `x` reaches at least 24 and then sets `leftState` to 0 and `before` to 1. The count label still reads collected over max, with max taken from the current count when the config cap is 0. The treasure request still goes out with `tp` 28, `subtp` 2 and the current level's `llid`. The collect request still targets the IID of the monster with the given mid. A clean compile plus one pass through the guide panel in play should be enough to show that.